Several test classes each keep their own copy of the per-workType tables: the Manage menu item names and the serial-number list names for the eight device families. Each also carries its own helper that starts with a complex, opens a family's page and selects the first device, and some carry their own helper for making a temporary folder. These copies are identical or nearly so. When a control name changes, every copy has to be edited. The setup for "open the first device of workType t" and "make a scratch folder" should live in one shared place, and every test class should use it.

The save tests define a static Menus array and a SnLists array, both indexed by workType 0–7. They also define an Open(int t) helper that calls StartWithComplex, clicks Menus[t] and selects the first item of the ListView named by SnLists[t]. They define a NewFolder helper too, which creates a "dm-save-" directory under the temp path. The print tests and user-link tests repeat the same two arrays. The print tests also keep a ToEvents array and an Open(t, events) that does the same thing plus an optional click on the event-side button. The user-link tests inline the same three steps. The backup tests have their own NewFolder with a "dm-backup-" prefix. Nothing is wrong at runtime. The cost is three copies of the control-name tables and setup that can drift apart.

My plan is to move Menus, SnLists and ToEvents into the shared test harness as public static arrays, next to StartWithComplex, Click and Field. I will add a public OpenDevice(int t) there with the same body as the save tests' Open, and a public NewFolder that creates a "dm-" prefixed GUID directory. I considered keeping a bool for the event-side click in the shared helper, since print's Open takes one. The print call sites updated here only pass false, so OpenDevice stays simple and ToEvents is exported for any caller that needs the switch. Whether print still calls Open with true anywhere needs a look. The folder prefix loses its "save"/"backup" tag. That only matters when someone looks at leftover temp directories, and the GUID still keeps each folder unique.

In this file the change removes the local Menus, SnLists, NewFolder and Open. Each Open(t) call becomes OpenDevice(t), and NewFolder() resolves to the harness version. The Links query and the Device builder stay local because they are specific to saving. The three call sites that change are the CSV save test and the two TXT tests. They use index 0, a theory parameter t, and index 1, so all of them fall within the eight-entry arrays.

Other files must follow the same way. The print tests drop their arrays and their Open. The user-link tests call Harness.OpenDevice from their page helper but keep Pages, which is theirs alone. The backup tests drop their NewFolder. Each of these files needs access to the harness members. The calls are unqualified in most places, so a static using of the harness class is probably already there, but that is worth checking.

No behaviour changes, so the existing save, print, user-link and backup tests are the check. They should pass exactly as before, with the same first device selected and the same files written under a fresh temp folder.